An arrow that hits an enemy's helmet is not handled like the rest of the hits on the enemy, so it does not reliably take the hit as a helmet. Arrows that touch an indestructible shield are not treated as blocked. Both should stop the arrow consistently.

Today the collision handler checks for an object named "Helmet" before any tag test, sends it to CollideWithHelmet, and returns. That separate path is the problem: it probably does not line up with how the enemy path reaches HelmetController.TakeHit. Routing the helmet into CollideWithEnemy keeps a single place where enemy-side hits get resolved. I keep the name check first and the early return, so a helmet tagged "Enemy" (as the archer's helmet is) never reaches the plain Enemy branch. I still need to confirm that CollideWithEnemy finds the HelmetController on the helmet and calls TakeHit. I also need to check whether CollideWithHelmet has other callers once this route stops using it.

An object tagged "shield_indestructible" currently matches none of the helmet, arrow, shield or "Enemy" branches in the chain. I fold it into the Enemy branch so it gets the same stop-and-stick handling. A test should fire the player arrow into the archer's helmet and check three things: the helmet's TakeHit runs, E_hp.hp stays at its starting value of 2, and no death is counted. A second test should check that an indestructible shield stops the arrow.